When the player pops the grapple chain, ghosts that wander onto the beam during the pop are added to the chain. The pop then counts one ghost twice and misses another, so the score comes out wrong. Nothing should join the chain while it is being popped. After a pop that cuts the chain, the score multiplier should match the number of ghosts still held.

In the per-frame update, after UpdateLinePoints, the code returns early only when player.cMove.IsDashing() is true. Otherwise it goes on to CheckLineToFirstGrappledEnemy and the rest of the chain-joining logic. While the chain is being popped, inMiddleOfAttack is set, but this path still runs. A ghost crossing the beam is therefore appended to grappled mid-pop, and the pop's walk over the list goes wrong. The simplest fix that matches what the code already does is to add inMiddleOfAttack to the same early return. The drawn beam still follows the player, but no new object joins. Scanning and then filtering later would leave the list being changed during the pop.

Separately, when the chain is cut at lineIndex, grappled is trimmed with RemoveRange, but the multiplier keeps its old value. I set it with ScoreManager.SetMultiplier(grappled.Count) right after the trim. The test should chain three ghosts, start the pop, and place two free ghosts on the beam. It should then check that the score is 90 and the screen shows a chain length of 3.